When a user records a deposit and picks "Other" in the product dropdown, typing a free-text product name, no line is added and the item is silently dropped. Depositors need to record products that are not in the catalogue, so "Other" entries should be recorded with their typed name and quantity.

Right now the add-line handler parses ddlProducts.SelectedValue and only adds a row when prodSelVal is above zero. The comment even says that "-Select-" (0) and "Other" (-1) add nothing. So the txtOtherProduct text never reaches the transaction lines. I want -1 to add a line too, while 0 still adds nothing. The catch is that pc.GetRegProducts needs a real ID. "Other" has no product record, so for that case I'll use an empty RegProductsInfo, which gives the line no price. The free-text name already goes into OtherProductName. Whether the saved ProductName ends up as the typed text still needs checking in the submit path.

The existing deposit test gets an extra step. It selects "-1", enters a unique Spare name and a quantity of 2, and adds that alongside the real product. After submitting, the test asserts that one Deposit line exists where ProductName equals the typed name and Quantity is 2. This pins down that "Other" lines are persisted under the user's text.